The hosted wrapper for the DryWetMidi `ScaleUtilities` extension methods does not work. Calls such as `GetNotes`, `GetNotesNames`, `GetAscendingNotes`, `GetDescendingNotes`, `IsNoteInScale` and the next/previous note helpers fail. The same goes for the iterators and lambda helper classes nested under it. The native method and field handles these wrappers depend on are never filled in. Every call, and every iterator step, should reach the right native method, so scale queries behave as they do natively. This matters because anything that walks a scale's notes through these wrappers breaks now.

Right now `ScaleUtilities` declares a set of `static readonly IntPtr` fields, such as `NativeMethodInfoPtr_GetDegree_Public_Static_NoteName_Scale_ScaleDegree_0` and `NativeMethodInfoPtr_ThrowIfDegreeIsOutOfRange_Private_Static_Void_Scale_ScaleDegree_0`. None of them has an initializer and there is no static constructor. A static readonly field can only be set in one of those two places, so every handle stays zero. The nested types have the same gap: `__c__DisplayClass2_0`, `_GetNotes_d__2`, `_GetNotesNames_d__3`, `__c__DisplayClass4_0` and `__c__DisplayClass5_0`. In those types the field handles and method handles are also unset. Their `Il2CppClassPointerStore<T>.NativeClassPtr` is probably never set either. So every invoke or field access gets a null handle, including `MoveNext` on the iterators.

The fix is to give each type a static constructor. It resolves the native class once, runs `il2cpp_runtime_class_init` on it, and then looks up each handle. The metadata tokens for these members are not known, so each lookup uses name and signature through `IL2CPP.GetIl2CppMethod` and `IL2CPP.GetIl2CppField`. Methods take the return type first, then the parameter type names. Generic types are spelled as, for example, `System.Collections.Generic.IEnumerable<Melanchall.DryWetMidi.MusicTheory.Note>`. Fields take their native names, such as `<>1__state`, `<>2__current`, `<>8__1` and `<noteNumber>5__2`.

`ScaleUtilities` is a static class, so it cannot be a type argument. That rules out storing its class pointer in `Il2CppClassPointerStore<ScaleUtilities>`. Instead I keep the pointer in a local inside the constructor. The nested types are ordinary classes, so their pointers go into the store. Each one finds its own class by calling `GetIl2CppNestedType` on the outer class. I look the outer class up by name again in each nested constructor rather than sharing it. A shared static would tie the nested types' initialization order to the outer type. The extra lookup happens once per type, so the repetition costs little.

There are a few edge cases to watch:
- Private members have to resolve too, such as `ThrowIfDegreeIsOutOfRange` and `<>m__Finally1`.
- Compiler-named members like `<GetNotes>b__0` and `<GetAscendingNotes>b__0` must match the native names exactly, angle brackets included.
- Both iterators declare a `scale` field and a `<>3__scale` field, and these must not be confused.
- I still need to check what `GetIl2CppMethod` does when a signature does not match. If it returns zero quietly, a typo in a type name would fail only at call time. If it throws, a typo would fail at type initialization.

`ChordUtilities`, `NotesMergerUtilities` and `PlaybackUtilities` have the same missing initialization and get the same treatment. In `PlaybackUtilities`, the generic method-info store's `Pointer` also needs an initializer. That initializer builds the instantiated method through `MakeGenericMethod` from the base handle, and it depends on the base handle being resolved by the outer static constructor. Other wrapper files in the assembly probably need the same check.

Tests should touch each type and assert that every handle is non-zero afterwards. Calling `GetNotes` on a known scale and enumerating the result should give the expected notes, which exercises `_GetNotes_d__2.MoveNext` and `__c__DisplayClass2_0`. `GetNotesNames`, `GetAscendingNotes` and `GetDescendingNotes` from a root note should give ordered sequences. `IsNoteInScale`, `GetNextNote` and `GetPreviousNote` should agree with the native results. A degree outside the scale's range should still raise the native exception through `GetDegree`.